When a MacroCal calorimeter is calibrated in extended mode, the calculator still integrates over the standard MacroCal window rather than the extended one. The extended pulse then runs longer than the integration, which probably skews the calibration result. The calculator should use the extended window whenever extended mode is selected.

In the TypeMacroCal branch, calibrationPower, pulseDuration and the local integralDuration all pick the extended or standard constant based on `extended`. Apart from expectedUtoP, which is fixed at 2.5, the one exception is calculator.IntegralDuration, which is always set to IntegralDurationMacroCal. In extended mode the local integralDuration therefore says IntegralDurationExtendedMacroCal while the calculator integrates over the shorter standard window. That mismatch looks like an oversight. The fix is to give calculator.IntegralDuration the same `extended` ternary that the local already uses, so the two always agree.

I could assign the calculator from the local variable instead. Keeping the explicit ternary matches the style of the surrounding assignments and touches only the wrong value. The other calorimeter types in this switch probably deserve the same check. A test should run MacroCal with extended set to true and to false and confirm that calculator.IntegralDuration equals the matching constant each time.